Errors, status messages and warnings raised by the engine never reach this component's OnError, OnStatus and OnWarning handlers, so users cannot see failures or progress. The engine's events should arrive at the existing handlers, with their usual threading and error-wrapping behaviour.

The engine reports events through the ibq41ap callback interface. It has three methods: b(int, ibq41n) for errors, a(ibq41n) for status and a(int, ibq41n) for warnings. The overloads of a differ only by their parameters, so I have to map each signature to the right event. This component already has FireError, FireStatus and FireWarning on nsoftware.core.IComponentHost, but nothing connects the engine callbacks to them. I'll implement the three ibq41ap methods explicitly and forward each one to the matching Fire method. That way the invoker-thread marshalling and the exception wrapping described in the handler docs are reused, not duplicated. Explicit implementation also keeps the callbacks off the public surface. I still need to check that the class lists ibq41ap among its interfaces.

Sibling components do the same thing with differently named event interfaces. I'll alias IComponentHost as IEventSink, as the vendor credit file does with its own event interface. Credit memo converts a non-null payload to bytes with d() before forwarding, and passes null through as null. Here I pass the ibq41n through unchanged, so I need to confirm that the Fire methods accept ibq41n and cope with null. A test should raise each of the three events from the engine and check that the right handler gets the code and text. It should also check that nothing fails when no handler is attached, and that an exception thrown by a handler is wrapped unless event errors are ignored.